The drag-and-drop code for the wireless network list repeats the bare number -1 in several places to mean "no row under the cursor". Several methods also copy their row-index parameter into a local variable that adds nothing. This makes the sentinel easy to mistype and hard to search for, and it obscures what each check means. I want these paths to use one named "unselected" index and to work with their parameters directly. Behaviour must not change: drops outside any row are still ignored or allowed exactly as they are now.

Today the list-view drop handling works like this. `IsAllowFileDrop` and `wlanListView_Drop` declare `RowIndex` as -1, then overwrite it straight away with the result of `retrieveIndexUnderDragCursor()`, and then compare it against -1. The helpers `IsConnectedBySsid`, `RetrieveComputerNameFromWlanCollection` and the connect routine that stores `_listViewDropIndex` each receive `dropRowIndex`. Each copies it into a local (`realRowIndex` or `clickIndex`) that was also first set to -1, and then tests that local against -1. The local never diverges from the parameter, so the copy is noise. The literal -1 is a magic number shared silently between the cursor lookup and every caller.

I plan to compare against `LISTVIEW_UNSELECTED_INDEX` instead of -1. First I need to confirm that this constant is declared in the class and equals -1. If it is not, I declare it there with that value, since no other file should be involved. I also need to check that `retrieveIndexUnderDragCursor()` returns -1 when nothing is under the cursor. If it does, it should probably return the same constant, so producer and consumers share one definition. Otherwise the named check would only look right while still depending on a matching literal elsewhere.

A heavier option the code hints at is to move the whole "is this a valid row" test into one helper, including the `Count == 0` and `>= Count` checks that two of the helpers repeat. I am not doing that here. The helpers differ in what they return for an unknown row. `IsConnectedBySsid` returns true and says so in its comment. `RetrieveComputerNameFromWlanCollection` returns false and leaves `computerName` empty. The two drop entry points log "the drop location is unrecognized." and bail out. A shared validator would either hide those differences or need parameters to preserve them. Naming the sentinel and dropping the redundant locals is the smallest change that makes the intent readable without touching the control flow.

The edge cases are the ones the existing branches already handle, and they must keep their results. A sentinel index still returns early in every method, with the same return value as before. An empty `_WirelessLanCollection` or an index at or past `Count` still takes the same branch in the two helpers that check it. In the connect routine, `_listViewDropIndex` is now assigned from `dropRowIndex`, which holds the value the old `clickIndex` held. So `DoAcceptFileTransferCallback(Guid)` still finds the same row afterwards. Inlining `retrieveIndexUnderDragCursor()` into the declaration of `RowIndex` calls it exactly once, at the same point, so the cursor lookup happens no more often than before.

Beyond this file, I only need to check that nothing else compares indexes from these paths against a bare -1. A mix of constant and literal would reintroduce the inconsistency I am removing. I will search the class for other `== -1` checks on list-view indexes and decide case by case. Where they mean the same "no row" state, they should use the constant too.

A test should pin down behaviour rather than the refactor itself. Calling `IsConnectedBySsid` with the unselected index must return true. `RetrieveComputerNameFromWlanCollection` with the same index must return false and leave `computerName` empty. Both must give those same results for an index equal to the collection's count. For a valid row, the helpers should still reach the `serviceSetId` checks. The connect routine, given a valid index, should leave `_listViewDropIndex` equal to that index.